Several view code-behind handlers carry redundant parentheses around cast operands, for example around the combo box SelectedItem when casting it to MercurySourceTwoGasType. They add noise and trip style analyzers. The expressions should read cleanly with unchanged behavior across the MercuryTgaViews views.

In Button_Click_3 and Button_Click_4 the handler casts Gas3TypeComboBox.SelectedItem or Gas4TypeComboBox.SelectedItem to MercurySourceTwoGasType. It wraps the member access in an extra pair of parentheses and assigns the result to BlendingGdm.Gas3Type or Gas4Type. Member access binds tighter than a cast, so those parentheses do nothing. The same clutter shows up in the weight-cal views, around ViewModel.Model.PCU and ViewModel.Model.Transducer ahead of an `as` conversion. I drop only the inner parentheses and keep the ones the `as` expression needs before `.SelectedAutoSamplerOption` or `.WeightCal`.

This is a style-only cleanup, so I am not adding null checks or switching the hard cast to pattern matching, even though a null or mismatched SelectedItem would still throw exactly as it does now. Behavior must not change: the same values get assigned and the same exceptions get raised. A build plus a quick manual check is enough. I am not adding a new test.